When a children report is requested and the parent node cannot be found, the error reads "Không tìm thấy" followed directly by the raw type string. That does not say a node was missing. The message should make clear that it is a node of the given type that could not be found.

In `Children`, I look up the parent with `FirstOrDefaultAsync`, filtering on `applicationId`, `parentType` and `queryModel.ParentId`. If nothing matches, it throws an `ArgumentException` whose text is "Không tìm thấy " joined to `parentType`. Because `parentType` is a type code rather than a readable noun, the message the caller gets is vague. I put the word "nút" before the type, so the text reads "Không tìm thấy nút " plus the type. That says plainly that a node is missing and still names its type.

Mapping each type code to a Vietnamese label would read better, but it needs a lookup table I don't have here, so the one-word wording fix is the smallest useful step. The lookup, the exception type and the report building stay as they are. Anything that matches on the exact old text, such as a test or a client-side check, probably needs a look. A test should call `Children` with a missing `ParentId` and assert on the new message.